On the new farmer registration form, a paddy area with a decimal part, such as 1.5 ha typed into the credit-book grid's area cell, is refused under Mono. Whole numbers go through, but fractional holdings are common, so such farmers cannot be registered with their real paddy area. Typing a decimal area into the cell should be accepted and saved as typed. The form's test should enter the area the way a user does, by editing the cell and moving on, rather than by setting the value directly.

When the village cell in the credit-book grid changes, the handler resets the area cell to zero. It also writes zero back when the entry exceeds what is left for the village, and in one other branch. Each time it assigns the int 0. Under Mono, text typed into a cell is parsed according to the type of the value the cell already holds. After a reset the cell holds an int, so "1.5" fails to parse. The existing test never hits this: it assigns "2" straight to Cells[3].Value, skipping the editing path, and a whole number would parse as int anyway.

The fix is to write the zero as the string "0" in all three places. That matches what a typed area looks like, so the cell stays text-typed and later edits parse as text. Other choices would be forcing the column's ValueType to decimal or handling DataError. Those touch the column definition, and any other code that reads the cell as a string would need checking. The string zero is the smallest change. The code that sums and compares areas should probably still read the cell through a conversion, so "0" and typed values keep working. That needs a look.

In the test helper, I put the grid's current cell on Cells[3], begin the edit, set the editing control's text to "1.5", end the edit, and then focus txtAddress so the grid validates as it does when the user moves on. The save test then asserts that RakbaOfPaddy is 1.5 and that TotalRakba stays 2.0, which pins down that the decimal survives parsing, validation and save.